The FogBugz tests in this test file spell out long fully qualified type names inline, such as System.Collections.Generic.Dictionary<string, string> and Ixvatro.Utility.Publisher.FogBugz.Wiki.Article. This makes the wiki deletion test and the error-response test hard to read: the assertion lines are very long, and the actual intent (which command is executed with which parameters) gets lost in namespace noise. I would like these tests cleaned up so they read like the rest of the file, with short type names, without changing what any test checks or how it behaves.

Right now the test that creates a wiki with newWiki, deletes its root page and then checks the aftermath builds every parameter dictionary as a fully qualified System.Collections.Generic.Dictionary<string, string>. It also reaches the Article type through its full Ixvatro.Utility.Publisher.FogBugz.Wiki path, both for Article.Load(engine, page).Delete() and for the static Article.Delete(engine, page). The test asserting "Error 10: " for viewArticle on ixWikiPage "999" does the same with the dictionary. Nothing is wrong functionally. The file already imports System, System.IO, System.Net.Http, System.Xml.XPath and Ixvatro.Utility.Publisher.FogBugz, so the missing pieces are just the generic collections namespace and the Wiki sub-namespace.

The straightforward fix is to add using directives for System.Collections.Generic and Ixvatro.Utility.Publisher.FogBugz.Wiki, then shorten the references. I could use a using alias for Article instead. But a plain namespace import matches the existing style of the file, and Article is already a clear enough name. I could also pull the dictionaries into a local helper. That would change the shape of the tests more than a readability pass warrants, so I'll leave the call structure exactly as it is.

The one thing I need to watch is name collisions. Importing the Wiki namespace could bring in a type whose simple name clashes with something already visible from Ixvatro.Utility.Publisher.FogBugz or the System namespaces used here. Importing System.Collections.Generic is usually harmless in a test file. I still need to check what else lives in the Wiki namespace. If anything there shares a name with a type used unqualified elsewhere in this file, the compiler will report an ambiguity, and I'd fall back to an alias. The rest of the file probably doesn't depend on any such name, but a build will confirm it.

No behavior changes. The same commands run with the same keys and values: "s" → "Delete", "ixWikiPage" → page or "999", "ixTemplate" → template. The same "Error 10: " and "Error 3: " prefixes are asserted. No new test is needed. The existing tests compiling and passing against the FogBugz test server is the check that this is purely cosmetic.